In the NPC ending sequence, the StringBuilder that builds each head-icon sprite name is called `str`. The name says nothing about what it holds, so the atlas lookup is harder to read than it needs to be. Rename it so the name describes its content. Behaviour must stay exactly the same. A sibling UI icon script gets the same treatment.

ShowNpcEnding creates one StringBuilder, `str`, before the loop. For each entry in data.npcId it clears the builder, appends "Dialog_", the id and "_Normal", and interpolates the result into the "Head.spriteatlas[...]" key. It then waits on WaitForCompletion and assigns the sprite to npcHeadIcons[i]. Nothing is broken. The only problem is that `str` forces a reader to follow the appends to learn that the value is a sprite name. I'm renaming it to `spriteName`, which matches the name I'm using for the same idea in UIEnhancementSelectIcon. There I'm also renaming `asy` to `handle` and `sp` to `sprite`.

I'm keeping the single reused StringBuilder instead of switching to an interpolated string. Swapping the construction would change allocation behaviour, and this is meant to be a pure rename. The declaration, the Clear/Append calls and the interpolation in the load key all have to change together, or the code won't compile. The loop bounds, the existing comment about npcId length versus the icon slots, and the atlas key format all stay as they are. A test, or a quick play-through of the ending, should confirm that each head icon still loads as Dialog_<id>_Normal and becomes active.